When an upgrade script fails partway, for example because a later batch hits a missing table, the database is still marked as upgraded whenever the structure check passes. A half-applied script is then recorded as the new version. A failed batch should stop the upgrade, show an error, and leave the version unchanged. Separately, the script editor sends stray GO lines to the server when several GO lines come in a row or the script ends with GO. Those lines should never reach the server.

Right now RunScriptWithCheck runs the script through DoExecute or DoExecuteSqlCmd. Batch exceptions only get written into the grid through gvErrors.AddNewRow, and the comment there says the structure check alone decides the result. So for DDL6013, HR_CvItem gets created, the second batch fails on the missing Defaults table, and the version is probably still bumped. I want a failure flag that is reset before each run and set in the catch block. After execution, RunScriptWithCheck checks the flag, shows "The database does not seem to have been updated to version N." and returns false. Returning early means the per-version structure switch never runs. I still need to confirm that the sqlcmd path sets the same flag, since the test covers both modes.

The splitting has its own bug. Splitting on CRLF+GO+CRLF leaves "GO" inside a batch when two GO lines follow each other, because the first match consumes the CRLF the second one needs. A trailing GO with no final newline also stays in. I'll switch to a regex split where GO stands alone on its line, preceded by the start of the text or a newline and followed by a newline or the end. Uppercase-only matching stays. Then I drop whitespace-only batches instead of using RemoveEmptyEntries, because batches now keep their trailing CRLF. The tests should pin down that, in both modes, the version stays at 6012 with the error box shown. They should also pin down that a script with doubled and trailing GO lines produces no messages and inserts one row.